The monster-control script and several neighbouring gameplay scripts write plain numeric constants as casts, such as (float)5, (float)45 or (float)2, instead of ordinary float literals. This makes timing and threshold code (spawn delays, the 45-second wave timer, retry intervals, effect durations) harder to read and review than it needs to be, and it clashes with places that already use literals like 0.2f and 2.5f. I want these constants written idiomatically across the affected scripts, with gameplay behaviour, timings and comparisons left exactly as they are now.

In TMonsterControl the whole-number constants that drive timing are all written as casts of integer literals. The setup coroutine waits with WaitForSeconds((float)5) twice. It then starts Settarget and SendDamage through InvokeRepeating with (float)5 delays and a (float)2 period. Update compares TimeFlage against (float)45 and subtracts (float)45 to trigger a wave. ComputeAttackTime loops on the same constant. The finish check and the Enemy trigger add (float)3 to Time.time, and the crit text is spawned with a duration of (float)2. Right beside these are 0.2f and 2.5f, which are already plain literals, so the file mixes two styles for the same thing.

The cast form adds nothing. A cast of an integer constant to float is folded at compile time into the same float constant that 5f or 45f produces. Rewriting each one as a suffixed literal therefore changes no value, no comparison and no evaluation order. The gain is in reading: 45f < TimeFlage is much easier to scan than (float)45 < TimeFlage, and a reviewer can see the 45-second wave interval at a glance.

I considered pulling these numbers into named fields or constants, such as a wave interval or a start delay. That is more invasive than the goal calls for. It would add names the task does not ask for, and if any became serialized fields, inspector values could start to override them. The comments already explain what 45 and 3 mean, so I keep the literal in place and change only its spelling. I also leave the Boo RuntimeServices and UnityScript helper calls as they are, since replacing them is a separate and riskier cleanup.

A few things need care. Only constant casts should change. An expression such as (float)(reloadtime + 1) in the spawner scripts has to keep its cast, because it converts a runtime integer. A cast on Random.Range(-90, 90) stays for the same reason. Literals that already have a suffix, like 0.2f, 2.5f and the 0.9F in the bullet script, stay as they are. Conditions written in negated form, such as !(TimeFlage <= 45f), keep that exact shape. Rewriting them as plain comparisons would reverse how NaN is handled, which is outside the scope of a style change.

The same tidy-up applies to the neighbouring scripts with the same pattern. OpenSceneDoor has the door height and retry delay. BulletNetInit has its forward distance and aim offset. ObjectSpawn and ObjectbuffSpawn have Vector3 components and invoke delays. EquepmentItemInfo has the off-screen 3000 offsets, and there the redundant (int) casts on integer literals in Substring calls, comparisons and sprite-name building go as well. Other files probably follow the same pattern and still need a look.

Because nothing should behave differently, the checks focus on equivalence. Everything must still compile cleanly. The wave timer should still fire once per 45 seconds of accumulated time and carry the overflow forward. The start coroutine should still wait its two five-second delays before Settarget and SendDamage begin. The spawner periods should still come from reloadtime + 1. The equipment frame sprite names should still resolve to the same "yanse" suffix for each quality digit.